The scene builders repeat the same setup in several places. Every player character needs the same root (tagged "Player", with the same two-unit capsule standing on its origin), and that is written out once for the heroes and again for Basanti in the bonus level. The on-screen control textures are loaded one field at a time with hand-typed "N"/"H" names. The animation clip and event helpers sit with the hero code, while the shared helpers build clips their own way. I want each of these defined once and shared by the story and bonus builders, with no change to what gets built, so that the two copies cannot drift apart.

Today `Hero(name)` creates the GameObject, tags it "Player", and adds a CharacterController with center (0, 1, 0), radius 0.5 and height 2. Before adding the controller, it rotates the hero to face +x and calls `HeroClips`. The bonus level's `Heroine()` builds "Player_Basanti" with its own copy of that root. If someone later changes the capsule in one place, the heroine and the heroes stop matching, and enemies and cameras that find the player by tag could behave differently between modes. So I'll pull the root into one small builder that returns the tagged object with its controller. `Hero` will call it, and `Heroine()` should call it too.

The builder covers only the tag and the capsule. Rotation and clips stay in `Hero`, because the heroine may face and animate differently. The order changes slightly: the controller now exists before the rotation and before `HeroClips`. That should be harmless, since the capsule's center is local and nothing in `HeroClips` reads the controller, but I'll check `HeroClips` to be sure.

`ControlTextures` sets sixteen InputController fields through `Art`, which loads "Textures/UI/" plus a name. Each button is a pair: the base name plus "N" for normal and "H" for touched. That pattern is what really repeats, so a helper that takes the base name and hands back both textures fits better than keeping a one-texture `Art` and typing each suffix by hand. Passing the two fields as out arguments keeps each button to one line. The catch is that out needs real fields. I'll confirm that the `*NormalTexture` and `*TouchTexture` members on InputController are fields, not properties, or this won't compile. "switch_None" has to stay the base name, so the loaded names are still "switch_NoneN" and "switch_NoneH". The helper belongs with the shared art code, since the heroine's controls probably load the same pairs.

`Loop`, `Once` and `Event` move out of this file into the shared helpers file. That file's `Clips` currently builds bare AnimationClips with no wrap mode. It will use `Once` instead, and it will always add a fresh Animation rather than reusing an existing one. `HeroClips` keeps calling the three helpers by the same names, which only works if this builder is part of the same partial `Scenes` class. It probably is, but I'll check. The shared helpers are also becoming private to that class, so every caller has to be inside it.

Some pieces stay the same. `Loop` still makes one-second looping clips. `Once` still takes a length and sets WrapMode.Once. `Event` still sets time, function name and an optional string parameter, then adds the event to the named clip. If `Event` is called before its clip exists, `GetClip` returns null, just as it does now, so the call order in `HeroClips` must not change.

A test should build a hero and check the tag, the controller values (center y 1, radius 0.5, height 2) and the 90° y rotation. It should also check that all sixteen control textures end up in the right fields: every normal texture must come from an "N" name and every touch texture from an "H" name, with none swapped. For the bonus level, the heroine should get the identical root.